When a connected station is sent the client update (command 302), the embedded VelriTecClient.exe arrives with one extra trailing zero byte. This happens from the Home form, the station list menu and the station card menu. Stations should receive a byte-for-byte identical copy of the executable.

In Fr_Home the update path allocates the buffer as New Byte(stream.Length). In VB.NET that number is the upper bound, not the length. The array therefore holds stream.Length + 1 elements. stream.Read fills only the first stream.Length of them, and Invia_Byte then sends the whole array, so the last byte is a stray zero. The same off-by-one shows up in uc_postazione_list (bytedata(CInt(stream.Length))) and in uc_postazione_sch (ReDim buf(st_file.Length)), so all three need the same fix. I'll give each one an upper bound of Length - 1. That is the smallest change and keeps the existing style. I could copy the stream into a MemoryStream with ToArray instead, which would also protect against Read returning fewer bytes than asked. But the narrow bound fix is what I'm doing here, and the possibility of a short Read still needs a look later.

For the test, the existing one compares only the first exe.Length bytes, so it hides the padding. It should assert exact equality of the received data with the resource. It should do that for each entry point: the list menu, the card's Menu_Manutenzione_Aggiorna_Click, and the Home form's aggiorna_postazioni_opt. Each should produce a 302 message.